An overnight or multi-day room booking can show up wrongly on the meeting screen: slots outside the booking's actual run may appear booked on the days it touches. Each day should show "Booked" only for slots inside the booking's span, so free time stays bookable.

The current screen test books a room from 16:00 one day to 09:00 the next. It then checks only the following morning: the 08:00 slot is booked and the 09:00 slot is free. That would still pass if the clash check marked slots by time of day alone, or blocked the whole start day. Either fault would show free time as booked. The slot-building logic needs a look, probably in CreateSlotsTask, to make sure a clash means the slot's start falls at or after the event start and before its end, on whichever date is picked.

The test should pin both ends. On the second day, the 16:00 slot must be free. That slot shares the start's time of day, so it catches a comparison that drops the date. I then go back with PickDate(day) to the start day. There, 08:00 must be free and 16:00 booked. The end stays exclusive, so the 09:00 slot stays free. I rename the test to say the booking counts only while it runs. Longer spans, such as night shifts, offsites and two-night runs, are covered against CreateSlotsTask directly.